The song parser misreads charts on machines whose locale uses a comma as the decimal separator. There, values like OFFSET 0.25 or BPMS 150.000 are parsed wrongly or rejected, so songs can fail to load. On non-Windows systems the music file path also comes out with a backslash. Charts should load the same everywhere, and the music file they point to should resolve to a real file.

Today the parser reads OFFSET, SAMPLESTART, SAMPLELENGTH and the BPMS value with plain float.TryParse, which follows the current culture. Under de-DE, "0.25" is not read as a quarter, and a failed BPMS parse marks the song invalid. Chart files always use dots, so I pass NumberStyles.Float and CultureInfo.InvariantCulture to each of these calls rather than swapping characters or changing the thread culture globally. Separately, when the directory has no trailing separator the code appends a literal backslash, which breaks path joining on Linux and macOS. I switch that to Path.DirectorySeparatorChar.

For the test, I extend the existing metadata test. It sets CurrentCulture to de-DE around ParseChart and restores the culture afterwards, so the existing assertions on bpm (150) and the title and artist prove that invariant parsing holds. I also make the ParseChart helper write an empty .ogg next to the chart, add a #MUSIC line, and assert that File.Exists(song.musicPath) is true. That pins down the separator fix.